The product list screen, and the category screen beside it, no longer build against the shared services and cart view. The cart icon view no longer takes its count as a text argument, and the shop service list calls now take an extra parameter. Both screens also carry leftover alias usings. Bring them in line so the app compiles and the cart badge still shows the count.

Today this screen builds its cart action view with `new CartIconView(this, CartService.LAST_CART_TEXT)`. When a cart message arrives it does the same with `message.ItemCountText`. It also loads products through `_shopService.GetProductList(restaurantID, _categoryID, callback)`. The cart icon view now exposes an integer `CartItemCount` property rather than a text constructor argument. `GetProductList` likewise has a new parameter before the callback.

I'll construct the view with only the context. The count goes in through an object initializer, parsed with `int.Parse` from the same text sources, so both the menu-creation path and the cart-message path keep showing the badge. The edge case is parsing: if `LAST_CART_TEXT` or `ItemCountText` is ever empty or not numeric, `int.Parse` throws. I should probably check what those values hold before the cart is first loaded. For the service call I pass `null` for the new parameter and keep the existing restaurant and category arguments. The category screen gets the same treatment with `GetCategoryList`.

The `IAlertDialog` and `SToast` alias usings are dropped here and in the other screens. A build-level check is the main test. It is also worth pinning that the badge renders the parsed count after a cart message and that the product list still loads for the chosen category.